The wheel-spinning code in TankAnimation copies leftWheels and rightWheels into throwaway local arrays before looping over them. Related code copies strings into temporaries before appending to them. This is noise that makes simple code harder to read. It should be tidied up without changing behaviour.

Today, for each side, the update block null-checks the field. It then assigns leftWheels (or rightWheels) to a local Transform[] named wheels and foreach-es over that local. It sets each wheel's localRotation to an AngleAxis around Vector3.right using mLeftWheelRotation or mRightWheelRotation. The local adds nothing. The array reference is the same, and iterating the field directly behaves identically, because the loop doesn't reassign the field. The null checks stay, so an unassigned side is still skipped.

I'm doing the same cleanup in AbilityBase. There, `string str = text; text = str + ...` becomes a direct `text = text + ...`, and likewise for text2. I'm keeping string concatenation rather than switching to += or a builder, so the produced text stays byte-for-byte the same. There's nothing new to test. A quick check that wheel rotation and the ability tooltip deltas look unchanged is enough.